Naming in the board code is inconsistent and misleading. In BoardUse the private helm reference is named like a public property, and other files use vague or awkward local names such as `fast`, `up` and `base_`. Tidy these names so the code reads clearly, with no change in behaviour.

BoardUse keeps a private field `Helm`, named in PascalCase like a property. That clashes with `_lastLog` in the same class. Awake fills it from the parent Ship's `m_shipControlls` and, if that is null, falls back to any ShipControlls under the root. Interact then forwards to it or refuses. I'll rename it `_helm` to match the underscore convention, and I'll touch every use: the assignments and null check in Awake, and the null check and call in Interact. It's private, so nothing outside the class should reference it, though a quick search is cheap. I'm not adding a property or changing access, because nothing needs it.

Alongside this, I'm doing the same clean-up in the other files: `fast` becomes `forwardSpeed`, the cross-product `up` becomes `righting`, and `base_` becomes `rig`, matching the "wk_rig" object it holds. These are pure renames. Comparisons, forces and debug text stay identical. A test can only confirm that behaviour is unchanged: boarding through the helm, and refusal when no helm exists.